Choosing an unlocked glove in the books screen fails when the player has no glove set yet. The code assumes a current glove always exists. Picking any unlocked glove with none equipped should send the set-glove request. Picking the glove already in use should still send nothing.

Send_UseGlove first checks that the glove is unlocked through IsUnlockGlove. It then compares currSetUseGlove.id with the requested id, so that re-selecting the glove already in use is a no-op. The comment above it states that currSetUseGlove must not be null. That assumption does not hold when nothing has been equipped yet, probably for a fresh account or before the server reports a glove. In that case, reading .id throws, and the C2SSetUseGlove message is never built.

I'll widen the condition so that a null currSetUseGlove counts as "different from the requested glove". The short-circuit keeps the id comparison from running on null. I'll also update the comment to say it may be null. Fixing this here, rather than making BooksModel always hold a default glove, keeps the change local, and nothing else should need to change. A test should cover three cases. With a null current glove and an unlocked id, the message is sent. With the same id as the current glove, nothing is sent. With a locked id, nothing is sent, whether or not a glove is set.